The zip helpers in the Idb2 audio code only work with streams, byte arrays and output-stream providers. Callers that just have file paths must open the archive themselves, pick the right file mode and dispose it, and this gets repeated and done inconsistently. They also have no way to set an archive's comment. I want path-based ways to zip one or more files into an archive (creating it if it is missing), remove an entry, extract one entry or all entries to a folder (overwriting same-named files), and set the archive comment, keeping non-ASCII text intact.

Today the class offers ZipFiles over a Stream, RemoveFile over a Stream, ExtractSingleFile taking a Stream and an IOutputStreamProvider, and ExtractAllFiles taking the archive bytes and an output folder. Each caller that starts from a path has to build the FileStream or read the bytes itself. I will add a new region of internal overloads that take paths and hand off to these existing stream-based methods, so the zip logic itself stays in one place.

The file mode matters in each case. Zipping uses OpenOrCreate with ReadWrite, so a missing archive is created and an existing one can be added to. Removing needs ReadWrite on an archive that must already exist, so it uses Open. Single-file extraction only reads, so it uses Open with Read. ExtractAllFiles already takes bytes, so the path version reads the whole file with File.ReadAllBytes and passes the bytes on. ZipSingleFile just wraps the one path in an array. For extraction to a folder I need an IOutputStreamProvider. I will write a small private DirectoryOutputStreamProvider that creates the target folder on demand and opens each output with FileMode.Create, which gives the overwrite behaviour that was asked for. Entry names that contain subfolders would need their own folders created first, and Directory.CreateDirectory only covers the top folder. That case probably needs a look.

For the comment I go to ZipFile directly and pass ReadOptions with UTF8 encoding so non-ASCII names and text survive. I read the archive into a MemoryStream before opening it, rather than reading from the path. That way nothing holds the file open when zip.Save writes back to the same zipFilePath. I want to confirm that Save to the original path behaves as expected on top of the in-memory source.

Tests should cover these cases. Zip to a path that does not exist and check that the archive appears with the entry. Zip into an existing archive. Remove an entry and check it is gone. Extract a single entry into a folder that does not exist and check the folder is created. Extract over an existing file and check it is overwritten. Extract all entries. Set a comment with Chinese characters and read it back unchanged.